The Firebase functions client always targets the hard-coded Firebase host. That makes it impossible to point it at a local emulator or another deployment without rebuilding. We need the base URL to be overridable at runtime, with the current host kept as the default. Client setup should also keep building against the newer Refit version the project is moving to.

Right now the `API_BASE_URL_FIREBASE` getter just returns "https://" plus `API_BASE_HOST_FIREBASE`. Every client built by `RestService.For<IMedApiFirebase>` therefore hits that fixed host. I'll have the getter read the environment variable SELMETIA_FUNCTIONS_URL first and fall back to the existing string when it is unset, which means adding `using System`. I'm choosing an environment variable over a new settings plumbing path because it needs no changes to callers.

One edge case: an empty but defined variable would be returned as-is rather than falling back. The override value has to be a full URL including the scheme, since the "https://" prefix only applies to the default.

Separately, the `RefitSettings` object initializer that sets `JsonSerializerSettings` no longer suits the newer Refit. I'm switching to passing a `NewtonsoftJsonContentSerializer` that wraps the same `NullValueHandling.Ignore` settings. The main `IMedApi.Instance` needs the same treatment, and the other `RefitSettings` usages probably need a look too.

A test should check that the variable overrides the URL, that the default applies when it is absent, and that null properties are still omitted when serializing.